Voiding cash movements is incomplete once documents have moved between register sessions. A register transfer should be voidable, and its movements should disappear. A cheque transfer should be refused while a later transfer has carried the cheque further, and allowed once that later one is voided. Voiding a receipt whose cheque was transferred on to another session should post the counter-entry against the session now holding the cheque, not reject it as missing. A payment spread over several since-closed sessions needs one counter-entry per session for that session's amount. A payment using a reconciled own cheque must be refused and left intact.

The voiding path, `AnularMovimiento(comprobante, tipo)`, already handles the simple cases. A receipt whose cheque has left the registers through a payment is rejected with "Existen Documentos que no estan en caja". A voucher of a closed session gets a counter-entry in `MovimientosEntreCajas` into the open session of register 1. Both rest on the voucher's movements sitting in a single session, and the harder cases all break that assumption.

The first gap is a cheque that has not left the registers but has moved between sessions through a transfer (type 200). It is still in a register, so "not in the register" is probably the wrong verdict. When receipt 62 brings cheque 9 into session 2 and transfer 3 moves it to session 3, voiding 62 should find the cheque's current session and record the counter-entry between sessions 3 and 2 for 300.25. It should not go back to the session where the cheque first came in. To make the distinction, I need to tell an outgoing movement that belongs to a transfer apart from one that belongs to a payment.

Transfers themselves have to be voidable. A peso transfer made by `cajas.Transferir` should simply have all its movements voided. A cheque transfer is different. If a later transfer has already carried the same cheque on, voiding the earlier one would leave the cheque inconsistent, so it must fail with the message starting "Algunos de los Cheques". Once the later transfer is voided, the earlier one goes through. I would rather check this chain at void time than forbid onward transfers, because the order of voiding is the user's natural way to unwind it.

Payments (type 30, and type 210 as well) can draw on several sessions. Voucher 80 pays 100 from session 2 and 40.5 from session 3, and both sessions are then closed by transfers to register 1. One counter-entry for the total against a single session would misstate both registers. I group the movements by session and write one entry per session, each for that session's own amount and each going into register 1's open session. The test can fix the rows in insertion order: 80 from session 3 for 40.5, 80 from session 2 for 100, and 81 from session 2 for 20. After that, neither voucher has active movements.

An own cheque (type 120) that is already reconciled at the bank cannot be undone by voiding the payment. If the `BancosMovimientos` row linked to it shows a reconciled amount, the void must throw "El Pago Involucra Cheques Propios Conciliados" before anything is touched. The payment's movement then stays active. Nothing in the build writes `BancosMovimientos`, so the test seeds row 5 by hand, and the code should read the reconciliation from that table rather than from anything cached on the movement.

For tests, I extend the existing voiding test with the receipt-whose-cheque-was-transferred case and check the sessions and amount of the `MovimientosEntreCajas` row for voucher 62. I also add a new test on the three-session fixture. It covers peso transfer voiding, the refused and then permitted cheque transfer chain, the reconciled own-cheque refusal with the movement left active, and the per-session counter-entries for types 30 and 210. A small helper that counts movements with `Borrado=0` for a voucher keeps the "fully voided" checks short.